The local flag that decides whether the property input row is visible in the node settings panel is named showPropertyInstallationInput. The name is misleading, because the row is a plain property value input shared by Const, Random, Var and Text nodes, and nothing in it relates to "installation". Please give the flag a name that says what it controls, so later edits to the panel's visibility and layout logic are easier to follow. Behaviour must not change.

The method computes a set of local booleans from the node type. One of them, showPropertyInstallationInput, is true for Const, Random, Var and Text. It is used three times. First it drives SetActive on propertyInputFieldGroup and gates filling in propertyInputField. Second it decides whether that group goes into activeRows with height 180 and spacing 30. A comment near the flags says a new row has to be handled in both the visibility part and the layout part. A confusing name makes that harder to keep straight, and "Installation" describes none of the four node types. I am renaming it to showPropertyInput, which matches propertyInputFieldGroup and propertyInputField and sits alongside the other flags such as showTextInput and showSize.

This is a local variable, so the rename only reaches the declaration and its three uses: the SetActive call, the guard on propertyInputField, and the activeRows check. I am not changing the condition itself, the row height or spacing, or any other flag. I am also not folding the type checks into a helper, since that would go beyond a naming cleanup. The compiler will catch any use I miss. For testing, the important thing is that behaviour stays the same: the property input group is active, and is laid out first, for exactly Const, Random, Var and Text, and is hidden for types such as Rect or Setting.